Three defects need fixing in the table control. Loading an Excel file whose used range is a single cell fails, when it should give a 1×1 table holding that value. Placing a manual page break on the row that already holds the last break also changes the break at the end of the table. That end-of-table break should stay automatic: after growing the table to 50 rows, the breaks should read 5 and 49. Finally, pictures in cells that are not merged are exported over the wrong cell range instead of the single cell that holds them.

Start with the break lookup. The loop walks HPageBreaks and keeps PreviousBreakIdxRow and BreakIdxRow. When IdxRow falls in the half-open span between them, it fills in MyBreak and marks ManualBreak when IdxRow equals the break row. After the loop, a trailing block runs whenever IdxRow >= BreakIdxRow, and by then BreakIdxRow holds the last break. A row that sits exactly on the last break matches inside the loop and then also enters the trailing block, so its result is worked out twice. That double handling is probably what turns the end-of-table break manual when a manual break already sits there. The trailing block is only meant for the last break or rows below it that no page covered. I will track whether the loop found the row and guard the trailing block with that. Moving the bound from >= to > would skip the equal case even when the loop placed nothing, so I prefer the explicit flag.

For picture export, RowLastPos and ColLastPos come from Cell.MergedLastRow and MergedLastCol whether or not the cell is merged. For an unmerged cell those values probably mean nothing, so the range can stretch to the wrong place. The last position should equal the first position unless Cell.IsMergedCell() is true.

In loading, get_Value on a one-cell range returns the bare value, not an array, so the cast to object[,] throws. The loops below index from 1, so I will wrap a scalar in a 1×1 array with lower bounds of 1 using Array.CreateInstance. An empty single cell gives null, and wrapping that still yields a valid array. The rows and columns of MyTmpRange still drive InitCellDimensions, so the counts come out as 1 and 1.

Tests should cover two cases. First, saving a one-cell workbook and loading it gives RowCount and ColCount of 1 with the value at [0,0]. Second, inserting a manual break at row 5, where a break already exists, and then setting RowCount to 50 yields breaks at 5 and 49. The picture-range fix needs an export check with an unmerged picture cell if one can be built.